The mail routine that builds and sends reconciliation letters is hard to read because its names say little about what they hold. The log-row Guid appears as lookup_oku_guid in LogSil and as _Guid in MailIcerikAyarlaAt. Plain bool and date parameters are named chkEvrakGerekli and txtBazTarihi, as if they were form controls. Locals are called topla2, str and objScalar. Please give these meaningful names and update the comments that mention them, so the code is easier to maintain. Behaviour must stay exactly the same: the mail content, attachments, reply link, log updates and log deletions should not change.

MailIcerikAyarlaAt takes the log row's Guid as _Guid. It builds the letter body for CariHesap or BaBs and, when chkEvrakGerekli is set, puts the HTML for a PDF copy into a local called topla2. It optionally attaches a statement whose path sits in str. In live mode it sends the mail, then marks the log row as sent through an UPDATE whose SET clause is assembled in objScalar. On every other path it calls LogSil, whose own parameter is named lookup_oku_guid. So one value, the log Guid, carries two different names across the two methods. The form-style names chkEvrakGerekli and txtBazTarihi are only a bool and a DateTime by the time they reach this method.

Nothing here is functionally wrong. The cost is readability. A reader has to work out that topla2 is the PDF's HTML, that str is a file path, and that objScalar is a SET fragment and not a scalar result. The renames I plan are logGuid in both methods, evrakGerekli, bazTarihi, pdfIcerigi, ekstreYolu and setIfadesi. These make each value's role obvious and give the Guid one consistent name.

I am keeping this a pure rename. I will not restructure the method, for example by merging the two Replace chains or moving the LogSil calls into a finally block. Both would be tempting, but each would touch control flow that the comments describe carefully. One example is the rule that a mail which already went out keeps its row even if marking it sent failed, which depends on the gonderildi check in the catch. A rename can be reviewed line by line for sameness; a refactor cannot.

There is one small shape change. The statement path used to be initialised to string.Empty and then overwritten. I can declare ekstreYolu without an initialiser, because both branches of the if/else assign it, so definite assignment still holds and the IsNullOrWhiteSpace check behaves the same.

Comments need to follow the names. The summary of MailIcerikAyarlaAt refers to _Guid, and the comment about the independent-board variant mentions chkEvrakGerekli. Both should use the new names so they do not point at identifiers that no longer exist.

The parameter renames on these public static methods only matter to callers that pass named arguments. I still need to check the call sites of MailIcerikAyarlaAt and LogSil for named arguments like _Guid: or chkEvrakGerekli:, because those would stop compiling. Positional callers are unaffected. The same cleanup is going on in neighbouring code: the filter string in btnGetir_Click, the parameters of SirketTablesAndParametersInitialize, and the query text in the parameter-slot validation. I should keep the naming style consistent with those.

There is no new behaviour to test, so the useful tests pin the existing behaviour against regressions:
- the reply link still carries the log Guid as Id;
- with evrakGerekli set, a PDF attachment is added, mailDesign is not passed, and the body is the fixed "dosya ektedir" sentence;
- an empty statement path adds no attachment;
- a successful send updates Durumu and stores dizaynHtmlKodu only when htmlChange is non-empty and ce_BildirimMailEkineOnay is on;
- a failed or non-live send calls LogSil, which deletes only a row still in the MailGonderilecek state.

If these pass before and after, the renames are safe.